Several test classes each carry their own copy of the same setup: resetting the engine, loading the text table and rules, booting a scene, making a profile, recruiting generals, running commands. The copies have started to drift apart. The setup should live in one place so every test starts the same way and fixes to startup apply everywhere.

In CoreTests, a private InitTestEnv mirrors TestManager.InitTestEnv. It resets the Engine, clears Skill.SkillTable, reads StringTable if it isn't inited, then runs Skill.Init, UnitMgr.Init and PlayerManager.Initial. The class also has an Errors helper that filters log lines. CampaignDataTests has nearly the same Init, minus the PlayerManager step. SkillTests has its own Do and its own boot sequence. The copies differ in small ways, which is the problem. I'm moving all of this into one shared static class, Play, and pulling it in with using static Play. CoreTests' calls to InitTestEnv and Errors then resolve to the shared versions without touching the call sites.

Because CampaignDataTests skips the player setup, the shared InitTestEnv needs a way to leave it out, something like a players: false switch. Tests should confirm that CoreTests still passes with the shared InitTestEnv and Errors. They should also confirm that the tests which skip player setup still load every campaign map.